When the three report pages are printed to a real printer under Mono, text and ruled lines don't line up. Under the default Display unit, text lands in different units than the grid, so the paper doesn't match the on-screen preview. On pages 1 and 2, the graphic can also be drawn before the grid row height for that page is known, so it may size itself from a stale value. I want printed pages to match the preview, with text, grid and graphic all in hundredths of an inch. The preview should not change.

Each PrintPage handler works out the paper size and margins, then draws with a fixed sequence of routines. The PrintDocument1 and PrintDocument2 handlers call GraphicD first, then PrintArea and GridLine. GraphicD reads the row height NXXB, but GridLine is what sets it. So GraphicD runs on whatever NXXB was left from an earlier pass, which is probably wrong or zero on a first print. The fix for that is ordering: GraphicD moves after GridLine in both handlers, with a short comment saying why.

The misplaced text on paper comes from the printer Graphics. Under Mono, the default Display page unit apparently places strings in a different unit from the lines, so everything is coordinated in hundredths of an inch except the text. I want one explicit unit on the printer path. Setting PageUnit to Point and scaling by 0.72 gives hundredths of an inch again, because a point is a seventy-second of an inch. The drawing routines probably call ResetTransform, and a bare scale would not survive that. So after scaling I open a container with BeginContainer and set Point again inside it. A reset inside the container then falls back to the container's transform, which keeps the scale. I put this in one helper called at the top of all three handlers, before the With block, rather than changing every drawing routine.

The preview must stay as it is, so the helper returns early when the document's PrintController reports IsPreview. That makes the check depend on which controller the document holds at print time. The preview leaves its own controller on the document, so before printing, all three documents need a StandardPrintController. Otherwise the printer path would be skipped, or the pages would not reach the printer at all. Related problems in the same flow need fixing too. The preview keeps old pages until InvalidatePreview is called. Button9.PerformClick does nothing on a hidden form in auto-print mode, so its handler should be called directly.

A test should print each document through a standard controller and check that the page unit is Point with a 0.72 scale that survives a reset. It should also check that preview output is unchanged, and that the graphic on pages 1 and 2 uses the NXXB value GridLine sets for that page.